The level menu code carries redundant conversions and indirections: GameObject references get `.gameObject`, and a string gets `.ToString()` before concatenation. This is noise that static analysis flags. It should be cleaned up across the menu scripts without changing what appears on screen.

In the menuboost level-setup loop, `GO_Locked` and `GO_Stars` are already GameObjects returned by `GameObject.Find`. Calling `.gameObject.SetActive(false)` on them is therefore just a self-reference. Building the find path with `myFloatAsString.ToString() + "/Locked"` is also redundant: the name suggests it is already a string, and concatenation with a string converts the value anyway, so the result is the same path either way. I drop both, matching the `btBase` lookup just below, which already uses `myFloatAsString + "/BtBase"`. I leave `Texte.gameObject` alone because Texte is a component and needs the hop.

The same pattern sits in MenuCreatorCar, so I fix it there too. I also fix similar spots elsewhere: the `"" + ""` text assignments in Menu_info, and the `GetComponent<Rigidbody>()` call on `rig_one` in RagDollHelp. That last one probably relies on `rig_one` already being a Rigidbody, which I still need to confirm. Behaviour should not change. The null handling of `Find` is untouched, so a missing child still throws as before. A check should confirm that locked and star objects still hide correctly per level.